In the headless run of this gameplay scene the enemy generator has `maxStag` and `maxCompsagnathus` set, but no enemies ever seem to spawn, chase or attack the player. Nothing tells the generator where to place them, and the enemy templates are left unconfigured. The wanted outcome is that stags and compsagnathus appear on solid ground near the player, hunt and damage it, render, and show up in the per-tick log. The camera should also follow from behind and above. Without this, enemy gameplay cannot be exercised at all.

Right now the scene setup sets the ad timer, caps stags and compsagnathus at 3, attaches the edit panel and joystick, and points the camera at the player. Nothing else is done for enemies. There is no ground collider and no placement layer mask on the generator. The player has no enemy layer and carries nothing tagged `EnemyGeneratorTrigger`. The enemy entries in `generator.enemies` keep default type, speed and damage, and have no renderer. Probably the generator raycasts onto `enemyPlacementLayer` and reacts to that tagged trigger, so it never places anything. Separately, `GetEnemyTypeNumber` always returns 0, so per-type bookkeeping collapses to one type; that needs fixing alongside.

I'd rather wire the missing pieces in scene setup than special-case game code. First, a large flat `BoxCollider` on the "Terrain" layer, 2000 wide and 1 thick, centred at -0.5 so its top sits at y=0. Next, layer masks built from `LayerMask.NameToLayer`; "Terrain" and "Enemy" must exist as named layers, or the result is -1 and the mask is garbage. A trigger child on the player with that tag. The first two enemy templates set to stag and compsagnathus, with attack enabled, damage, speed, a distance check and a `Body` child carrying `EnemyRenderer`. This assumes `generator.enemies` has at least two entries, which I still need to check. Finally, a camera offset of (0, 8, -20) with a 15-degree tilt.

The per-tick log should list every pooled enemy with its type, state and position. A test should pin down that enemies of both types appear, rest at ground height, close in on the player and reach an attacking state.